The test entity model has no entity that refers to its own table, so nothing checks how the delete commit ordering handles a self-referencing table. A category whose parent is another category should be available as a test entity. Deleting a parent and a child of that type should not deadlock on itself, and the rows should keep the order they were given.

The test entities cover customers, orders and order lines, which are all links between different tables. DeleteCommitOrder sorts entities by the dependencies between their tables. A table that points to itself is the case most likely to break such a sort, because the table would appear to wait on itself. I want a CategoryEntity built like the other test entities. It needs a constructor that registers a "Children" member collection, a serialization constructor, a Parent navigator set through SetRelatedEntityNavigator, a Children collection getter, GetAllRelations returning both relations, and CreateEntityFactory.

The entity also needs support elsewhere in the test model. There are field infos for Id and ParentId. There are two relations on ParentId: CategoryChildren is one-to-many with the start on the PK side, and CategoryParent is many-to-one. The test should create a top category and a sub category whose Parent is top. When the list { sub, top } goes into DeleteCommitOrder.GetCommitOrder, the result should be exactly sub then top, the same as the input. That pins down that the table does not wait for itself and that rows are not reordered within the table.